In the prisoner execution toil, the local names say little: the targeted pawn is called `pawn` and the brain damage info is called `partsDng`. They should say they hold the prisoner and the brain part being struck. Behaviour must not change.

The execution toil's initAction casts the job's targetA to a Pawn and stores it in `pawn`. It builds a BodyPartDamageInfo from that pawn's brain and keeps it in `partsDng`. It then applies 999 Blunt damage with the actor as instigator and calls ThoughtUtility.GiveThoughtsForPrisonerExecuted. `pawn` is confusing next to GetActor(), which is also a pawn. `partsDng` is an unclear abbreviation that hides the fact that it always targets the brain. I'll rename them to `prisoner` and `brainPart`. The same clean-up of misleading locals is under way in the other drivers and toils of this mod, for example `guardPawn` becomes `prisonerPawn` and `EatMoneyFromDispenser` becomes `takeMoneyFromDispenser`.

The names are locals inside the delegate, so nothing outside the delegate refers to them and no other code needs updating. The casts, damage def, amount, instigator and thought call all stay exactly as they are, so nothing new needs testing beyond a quick check that an execution still kills the prisoner and still triggers the executed-prisoner thoughts.